The tables screen has several behaviours that nothing checks today. A table must not close while the averages from an earlier close are still being updated; it should stay open with its bill. With only the reorder alarm on, a table whose last order is older than the reorder time should show as overdue. Moving a table onto one that is open but has no order yet should carry the bill over. Fractional quantities should be stored correctly under a culture that writes decimals with a comma. Tests should fix all four so later changes cannot quietly break them.

The existing tests drive the tables screen, frm_table_order, through its menu item and the helpers Ui.Run, Ui.Click, Click, Table, OpenAndOrder, open_bill and hall. They cover opening, ordering, closing, moving to a free table and printing. They do not cover what happens while the background averages update is running, the alarm colouring, moving onto an open table that has no bill, or culture-dependent number handling in Order_table_class. I am only adding tests here, so each one has to describe the wanted behaviour through what the user sees and what ends up in the database.

For the close-while-busy case I need the screen's worker, backgroundWorker1, to be busy at a time I control. It is private, so I read it by reflection. I attach an extra DoWork handler that waits on a ManualResetEventSlim, then start it with RunWorkerAsync(DateTime.Today); the argument is probably what the real handler expects, so I pass a date. While it blocks I click btn_close_table, then click the table inside Answers so any dialog gets answered. Afterwards I release the gate and pump messages until IsBusy is false, so the worker does not outlive the form. The test passes if the bill is still open and is_open in tbl_table is still true.

The reorder alarm test sets tbl_rest_setting so the first-order alarm is off and the second-order alarm is on. It writes a table directly as open two hours ago with its last order one hour ago. The comment assumes a 30-minute reorder time, which I should confirm against the settings the test database starts with. The screen should paint that table Pink. Because the setting is shared with other tests, I turn the second alarm off again in a finally block. The first-order flag is left false, which probably matches its default, though I should check that.

The move test covers a gap next to the existing move-to-free-table case. I order tea on the first table, open the second with btn_open without ordering anything, then use btn_trans from the first to the second. The result I want is a bill of 1000 on the second table, which assumes tea's test price, with the first table closed and the second open. An open table with no bill is the awkward case, because the move code may look for a bill on the target and find none.

For fractions I extend the Order_table_class round-trip test. I switch the thread's CurrentCulture to de-DE, add an order of tea at 1.5 and update it to coffee at 2.5, then restore the culture in a finally. The assertion runs after the restore, so lines() formats with a dot, and it expects only the coffee line with 2.5 and 2.5. If quantities or prices are built into SQL text through culture-sensitive ToString, they would come out as "1,5" and either fail or be misread. This test exposes that, and the update replacing the old line stays covered as well.

Each test keeps its side effects small. Forms are disposed inside Ui.Run, shared settings are restored, and the culture is put back, so the order the tests run in does not matter. If any of them fails against the current screen code, that points to the production fix that is needed, not to a wrong test.